In the price maintenance window, the F2 (save) and F12 (close) shortcuts are unreliable. If the price header group is collapsed, neither shortcut does anything. Also, a price still being typed in the price box is not saved by F2, because it only reaches the grid once the box is left. The menu shortcuts should always save and close, whatever the header group's state. F2 should save exactly what the user has typed without their having to tab out first. Otherwise keyboard users lose edits or find the window won't close.

Right now LabelsToolStripMenuItem_Click and CloseToolStripMenuItem_Click use butSave.PerformClick() and butClose.PerformClick(). The save shortcut is meant to share the button's path that way. But when PriceHeaderGroupBox is collapsed, clicking a button does nothing, so the shortcuts silently fail. And even when they do fire, the save path never sees the text still sitting in tbPrice. That value is only pushed into the grid by tbPrice_Leave, and pressing F2 does not leave the box.

I'll have the menu handlers call the event handlers directly instead of simulating clicks. Save first calls tbPrice_Leave, as leaving the box would, and then butSave_Click. Close calls butClose_Click. I could make the buttons clickable while collapsed, or move focus off the box before PerformClick, but neither reads honestly. Focus tricks also depend on the window being active, which tests can't count on. Calling tbPrice_Leave explicitly says what F2 means: commit the edit, then save. One edge case: if the box was already left, tbPrice_Leave runs a second time. That should be harmless as long as it just writes the same value into the selected row.

The tests need to follow this. The existing resave test used F2 for its second save but had already left the box, so it now clicks butSave and keeps its meaning. The collapse test used to also cover F12. I'm splitting it so it covers collapse, expand, and butClose. A new test collapses the group, selects TC0320-801, and sets tbPrice to "12.34" without leaving the box. It then presses F2 and expects "1234" saved with a single "Price Data Saved" message, and finally checks that F12 disposes the window. A small Arrow helper locates the collapse button.